The report-definition code that builds row groupings no longer compiles now that the engine's enumerations are reorganised under the IAEngineEnum namespace and the old level-type enum is gone. It should build again, and generic levels should still get their grouping field written as a constant caption value.

The grouping code decides `_hasLevel` by comparing `_m.Level.LevelType` against `IALevelType.IA_LEVELTYPE_GENERIC`. That value feeds `FormFieldGroupingName` and controls whether the grouping field becomes a constant caption Value or a MEMBER_CAPTION data field. Across the engine, IAEngineEnum is now consumed as a namespace rather than through `using static`, and several call sites qualify it with `global::`. The enum this check relies on no longer resolves. I compare against `IALevelTypes.MDLEVEL_TYPE_REGULAR` instead, cast to int, because `LevelType` is probably exposed as an integer now.

The risk is the meaning. The comment talks about a "generic" level, and the new constant is named "regular". I need to confirm that the regular level type is the same underlying value the old generic constant had, so `_hasLevel` keeps its old truth value. The `IAXmlUtility` using is also dropped; it probably no longer resolves or is unused here. A test should render a row grouping on a regular level and on a non-regular one, and check which form the grouping field takes.